The auto-close timer on this installer bootstrapper window keeps running after the window closes. When the window closes, its Elapsed handler is unhooked but the timer is never released. Whichever way the window closes, the timer should be stopped and released along with it, so nothing is left running.

Right now the constructor creates _autoCloseTimer with a 3000 ms interval, attaches AutoCloseTimerElapsed and starts it. Later, when the window is closing, the code checks that the timer is not null and unhooks Elapsed. That stops a later tick from calling Close on a window that is already closed. The comment there even says the timer is left running, so it keeps ticking with no handler until something collects it.

I could dispose it in that unhooking block. But that block is probably on one closing path only. Hooking the window's Closed event in the constructor, right after Start, covers every way the window can close, whether that is the timer, the user or code. I keep the unhook where it is, because a tick can still arrive between closing and Closed, and I update its comment. A test should close the window both manually and through the timer, and check that the timer is disposed and that Close is not called a second time.